The AcctFX views still use the DataGrid types from the separate WPF Toolkit (Microsoft.Windows.Controls) rather than the DataGrid built into WPF. They should work with the built-in System.Windows.Controls grid, so the views no longer depend on the toolkit types and their grid code stays consistent.

At present this code-behind imports the whole Microsoft.Windows.Controls namespace and aliases DataGridRow, DataGridCell and DataGridCellsPanel to the toolkit versions. The file also has to compile against System.Windows.Controls, and that namespace has classes with the same names. So the aliases are what settle which type is meant. Once the XAML grids move to the built-in DataGrid, any row, cell or panel this code receives through PlacementTarget, sender, or a visual-tree search is a System.Windows.Controls type. Casts to the toolkit types would then quietly return null.

I'll drop the toolkit using and point the three aliases at System.Windows.Controls. I keep aliases rather than deleting them, because that keeps each name pinned to one type and leaves the rest of the code untouched. The matching XAML, the sibling view (which gets the same treatment for DataGridRow, DataGridTextColumn, DataGridLength and DataGridLengthUnitType), and probably the project's reference to the toolkit assembly need a look too. A test should check that row and cell lookups in this view return non-null under the built-in grid.